The GAML loader caches downloaded markup under the relative assembly/path string, not under the address it actually fetches. When that string resolves to a different absolute location, cache lookups can return the wrong text or miss. Cached markup should be stored and looked up by the real absolute address it came from.

Right now the method builds `url` from the assembly name of `T` and the trimmed `path`, and uses that string as the cache key. The download itself goes through `BrowserUtils.ConvertUrl` and then `ToAbsoluteUri`, so the fetched address and the cache key are different things. If the conversion depends on context such as the current page base, the same `url` can point to different resources, and distinct `url` strings can point to one resource. Either way the cache is keyed on the wrong thing.

I'll compute the absolute `Uri` once, before the lookup, and use `uri.AbsoluteUri` for both the lookup and the store. The same `Uri` object goes to `DownloadString`, so the conversion is not repeated for the download. `Load<T>` still gets the original `url`, because that is its logical name, not a cache key. A test should resolve two relative paths that map to the same absolute address and check that the second one is served from the cache.